Chat messages that contain a colon in their text show up cut short. For example, "go left: now" arrives as just "go left". Players should see the whole message they typed, including any colons. The network test should check that a colon in the text comes through intact.

On the wire, a chat line looks like "chat|rank|...|name|text". ChatManager then handles it as "rank:name:text". Today it splits on every ':'. Any colon inside the text therefore makes extra parts, and only the piece before the first colon gets shown. The rank and name fields never contain colons, so the right fix is to split into at most three parts. The third part then carries the rest of the text untouched. The existing checks stay as they are: a message with fewer than three parts, or a rank that is not numeric, is still dropped. I considered rejoining the tail parts with ':' after a full split, but that is clumsier than limiting the split count.

The network test should send "go left: now" through the mate connection. It should then wait until exactly one text reads "<color=#8791bd>Mate</color>:  go left: now". It should also still find the Ranks01_6 rank sprite on the chat message, and check that no errors occurred. ChatTests should get a matching check for a colon inside the text, such as "hi:there".